The example scene has a few wiring faults. The showcase node gets two AvatarShowcase components. The bottom bar points at the copy that has no avatar skin dock. Icons such as the picked marker and the earned coins and gems images carry localized labels (PROFILE_PICKED, CURRENCY_COINS, CURRENCY_GEMS), so text meant to mark an icon goes through translation like a real caption. Several nodes are reached through fragile name lookups or private field names. The scene should build one correctly wired showcase, and each icon should show a fixed, plain description of what it depicts.

Today the builder adds an AvatarShowcase to vShowcase near the end of the player setup and wires its avatarSkinDock there. Then, when the menu's bottom bar is built, it calls vShowcase.AddComponent<AvatarShowcase>() a second time and hands that fresh component to the bar's avatarShowcase field. The bar therefore holds a showcase whose dock was never set, and a second showcase sits next to it unused. The clean fix is to create the component once. I'll do that in the menu code, which is the only consumer: build it there, wire the dock, pass it to the bar, and drop the earlier creation.

The icons are the other visible problem. The picked marker on skin cells, the coins and gems children of the earned-currency images, and the filled star all stand for pictures, not captions. Three of them currently go through Label, which attaches a TextLocalizationComponent with a key. Anything that prints the UI then shows translated or key text where a picture would be. I want one small helper that puts a TextMeshProUGUI with a literal string under a parent, with a comment saying it describes an icon and is not a localized label. That gives "picked", "coins", "gems" and "*". The star builder already did this by hand, so it uses the helper too. I'm renaming that method from Star to BuildStar, because a method that shares its name with the Star type makes calls like Star(Add<Star>(...)) hard to read.

While I'm here I'll remove the fragile lookups. The code finds "EarnedCurrency/EarnedCoinsImage", "WatchAdPanel" and "WatchAdButton" with transform.Find after creating them, even though Ref already returns the component. Using the returned references directly means a rename can't silently produce a null parent. For the game-over watch-ad panel I'll hold the panel in a local and create the label before the button. That changes the sibling order under the panel, which I expect is harmless but worth keeping in mind. The levels grid currently sets "m_ConstraintCount" by reflection through Wiring. Setting constraintCount on the GridLayoutGroup instead avoids depending on a private field name. The GameWorld_STARS alias constant adds nothing, so the loop reads GameWorld.STARS_COUNT_PER_LEVEL directly.

The canvas setup reads vCanvas.transform before adding a RectTransform. If adding the RectTransform replaces the plain Transform, as it probably does, locCanvas points at the old one. So I'll take the RectTransform returned by AddComponent as the canvas parent. The uiBackground renderer is parented to vShowcase.transform.parent, which ties it to wherever the showcase happens to hang. Naming vWorld.transform states the intent. I still need to confirm that this is the same node today and not a behaviour change.

The shield sphere color goes from Color.cyan to an explicit new Color(0f, 1f, 1f, 1f). The value is the same. The point is probably to avoid relying on a named color the runtime here may not offer, so I should check that before treating it as required.

Other code may depend on the removed keys: localization tables or expected outputs that mention PROFILE_PICKED, CURRENCY_COINS or CURRENCY_GEMS need a look. A test should build the scene, run the start frames, and check a few things. vShowcase should carry exactly one AvatarShowcase, its avatarSkinDock should be set, and the bar's avatarShowcase should be that instance. The levels grid should have a constraint count of 3. The picked, coins, gems and star texts should print as their literal strings with no localization component. The canvas's children should sit under its RectTransform.